The tracing class has several robustness bugs. Most serious: calling vLog with a format template that its arguments do not fill throws out of the logger. The fallback path retries the same failing format call, so a bad log line can crash the caller. Logging must never throw. Such a call should record the template and the reason in the last-resort log instead. Other problems also need fixing:
- the exception capture filter gets its function and module arguments swapped;
- the module handle lookup can overflow on 64-bit;
- the last-resort file and WMI objects are not disposed;
- the environment dump reports the wrong special folder paths.

The vLog method formats its message with string.Format(strFormat, a) inside a try. When the template refers to more arguments than it receives, that call throws a FormatException. The catch block then calls string.Format(strFormat, a) again to build the last-resort message, so the same exception escapes the catch. A call like vLog("{0} {1}", strLine) throws into whoever wanted to log a line. I will stop the catch from formatting at all. It will pass the raw strFormat plus ex.Message to vLastResortLog, which cannot fail in the same way. Dropping the arguments loses some detail, but keeping the template and the reason is enough to find the bad call.

In the exception-capture path, the filter is called as bCaptureFilterIncludes(strFunction, strModule, ...). vCaller fills strFunction and strModule, and the filter probably expects the module first. I will swap the arguments and check the parameter order in CTraceFilter, along with its other callers. A module-level filter entry probably never matched exceptions because of this.

The module handle lookup casts the IntPtr from Marshal.GetHINSTANCE through Int32. In a 64-bit process that cast throws OverflowException once the address is above the Int32 range. The catch swallows it, so the caller gets the fallback value and not the handle. Going through ToInt64() avoids the overflow. The cast down to uint keeps the low 32 bits in an unchecked context, and that matches the method's existing uint return type. Widening the return type would touch more callers than this fix needs.

There are two resource leaks. In vLastResortLog, a failing WriteLine leaves the StreamWriter open, and the outer catch gives up silently. Later last-resort writes could then find the file still locked. A using block closes it on every path. The explicit Close inside it can stay, since a second Dispose does nothing. The WMI service check creates a ManagementObjectSearcher and enumerates query1.Get() without disposing either one. The break out of the loop also leaves the collection open. I will wrap both the searcher and the collection in using blocks and keep the loop and break as they are.

The environment dump looks up an environment variable named after the SpecialFolder enum, such as "ApplicationData". That only works when the enum name happens to match a real variable. "ApplicationData" probably does not match one, so that line likely logs empty. Environment.GetFolderPath is the right API for both folders. For tests, the important case is that vLog("{0} {1}", strLine) returns without throwing, and that a later normal vLog and vLogMasterFlushToDisk still work. Checking that the last-resort file holds the template and the exception message would make it stronger. A filter test for module-only exception capture would pin down the argument order.